Each time the Maintain Tuneup page is created, it subscribes again to the main window's SizeChanged event, and nothing ever removes that subscription. As the user moves around the app, stale page instances keep getting resize callbacks, pile up, and are never released. The page should react to window resizing only while it is on screen, and each instance should hold at most one subscription.

Right now the constructor attaches MainWindow_SizeChanged to Application.Current.MainWindow.SizeChanged, and nothing detaches it. The comment there already admits that every new page instance adds another subscription. The main window lives for the whole session, so it keeps every past Tuneup page alive through its handler list. Each resize then runs width recalculations on pages nobody can see. The sibling pages have the same flaw, and I'm fixing them the same way so they stay consistent.

I'll hook the page's Unloaded event and detach the handler there. In Page_Loaded I'll remove the handler first and then add it. A journal navigation back to the same instance raises Loaded again without running the constructor, so this re-attaches the handler, and the remove-first step keeps it from ever doubling. I'm leaving the constructor's add in place; Loaded's remove-then-add absorbs it. I'm doing this rather than moving everything into the constructor or adding a finalizer, because load and unload are when the page actually enters and leaves the visual tree.

A test should create the page, load and unload it several times, and then check two things. While the page is loaded, the window should hold exactly one handler from it. After it unloads, the window should hold none.